The sleeve grouping code does not build: it calls a grouping helper on EnumerableExtensions under a name the class does not define. The code should build again and still group sleeves by level into arrays before naming, splitting and flattening them. Until then, the sleeve grouping step cannot run at all.

The method takes the sleeves as LineSegments and keys them by level through DelegateCache.GetLineId, which wraps GetElementLevelId. It casts the grouped result to an IEnumerable of KeyValuePair<ElementId, LineSegment[]>, then passes it through ToNamedLookup, SplitLookup and FlattenLookups. The only fault is the helper name GroupToArrays, which nothing defines. The grouping member that probably fits is GroupToDictionary: a dictionary of ElementId to LineSegment[] enumerates exactly the pairs the cast and ToSleeveGroupDictionary expect. I still need to confirm that its generic parameters come in the order <LineSegment, ElementId> and that it takes the source before the selector.

I could add a GroupToArrays member to the partial EnumerableExtensions class. But other callers are being pointed at members that already exist rather than duplicating them, so I do the same here. No other part of the pipeline needs to change. One thing still needs a look: the order of the groups. If GroupToDictionary does not keep keys in first-seen order, the order of the later output may shift. Empty input should give an empty enumerator. A test should check that sleeves on two levels come out as two groups keyed by level, with every segment kept once.